The onboarding and account screens still build against the old view-controller base in Cyvavio.UI. That base now lives in the Cyvavio.Core.UI.Navigation namespace, and its transition hooks are no longer public. Until the screens follow both changes they do not compile, and onboarding cannot run.

OnboardingTurnonSound_VC_OD derives from ViewController and overrides WillTransitionIn, DidTransitionIn and WillTransitionOut as public. WillTransitionIn calls initView, and WillTransitionOut drops _playheadSequence so that the next transition in rebuilds it. The base class now lives in Cyvavio.Core.UI.Navigation, and its lifecycle hooks are protected, presumably so only the navigation system drives them. In C# an override has to keep the accessibility of the member it overrides, so these public overrides no longer compile.

I'll add a using for Cyvavio.Core.UI.Navigation and make the three overrides protected. I won't touch the bodies, including the base calls and the reset of _playheadSequence. I keep the existing usings instead of fully qualifying the base type. One thing to check: if any code calls these hooks from outside the class, it will break now that they are protected. Every other onboarding and account controller needs the same treatment. A test should show the sound screen still resets its playhead sequence across repeated transitions.